Resumed downloads can produce corrupt files. When part of a file is already on disk, the downloader asks the server for only the remaining bytes and appends whatever comes back. Some servers ignore that request and send the whole file from the start. The full file then gets appended to the partial one, giving a file that is too large and broken, and the progress figures are wrong too. Both the synchronous resume download and its second download path should cope with this. When the server sends the whole file anyway, it should replace the partial copy.

Both download paths work out `existLength` from the file already on disk. They pick `FileMode.Append` when it is non-zero and call `request.AddRange(existLength)`. Then they open the local stream with that mode whatever the response turns out to be. `currentLength` is taken from `response.ContentLength`, and the comment says the full size is `currentLength + existLength`. That holds only if the server honoured the range. A server that ignores `Range` answers with a plain OK and the entire body. We append it anyway, so the partial bytes stay at the front. The total is also overstated by `existLength`, which probably throws off the progress bar.

The status code is the reliable signal. I only trust the append when `response.StatusCode == HttpStatusCode.PartialContent`. Otherwise I open the file with `FileMode.Create` so it is truncated, and I reset `existLength` to 0 so the size and progress arithmetic treats this as a fresh download. Deciding this after `GetResponse()` and before opening the `FileStream` keeps the change small. I could re-issue a request without a range, or check `Accept-Ranges` first. Both cost an extra round trip, and the body we already have is the full file. I leave the earlier `fileMode` choice alone and override it at open time. An empty or missing file already gets a fresh start, and `FileMode.Create` is equally right there.

The same fix must go into both places that open the local stream, or one path stays broken. I also update the doc comment and the inline comments so they describe the fallback. A test should use a stub server that ignores ranges and a pre-seeded partial file. After the download the file should equal the server body exactly in content and length, and progress should reach the full size without overshooting. A second case with a server that does honour ranges should still append correctly.